The tree cell code fetches its localized text (the "cannot set key" error, the editor-component type error and the accessible "enter edit mode" action) through a resource accessor oddly named `fq`. Sibling tree and list-view code does the same through other unclear names such as `ef`. All of these lookups should go through the one shared string-resource class, `Infragistics.Shared.SR`. That keeps the code consistent, readable and buildable, and every message still resolves to the same resource key.

In this file, three spots call `Infragistics.Shared.fq.GetString`. The `Key` setter always throws `NotSupportedException` with "LD_Exception_UltraTreeNodeCell_CannotSetKey". The editor-component setter throws `ArgumentException` with "LER_Exception_ComponentMustImplementIProvidesEmbeddableEditor" when a non-null value does not implement `IProvidesEmbeddableEditor`. The accessible object's `DefaultAction` returns "DefaultAction_EnterEditMode". I don't know why the accessor has the name `fq`. The list-view files reach the same kind of lookup as `ef`, so the lookup is split across names that say nothing. I'll point all of them at `SR.GetString` and leave keys, exception types and control flow exactly as they are. Keeping a per-file alias would only keep the confusion alive.

The same switch is probably needed in the tree column header's `DefaultAction_Sort` and in the list-view collections, edit code and control. That control also has unclear attribute names (`el`, `eh`) that probably want to become `ProductLicense` and `LocalizedDescription`. A few stale using directives and an event-handler type name should be checked along the way. Tests should pin three things. Setting `Key` throws `NotSupportedException` carrying the localized text. An invalid editor component throws `ArgumentException` and leaves the stored value unchanged. `DefaultAction` returns the resolved resource string, not null or the raw key.